Two bugs need fixing. Setting the language property never takes effect while the stored language is still null, and changing the language leaves any cached language lookup stale. In MeshWaver, fixed points are never registered when neither earlier branch applies and setZ is false. Both should behave predictably.

The language setter only assigns when `_language` is already non-null and differs from the new value. The first assignment from null is therefore silently dropped, so the language can never be initialised through the property. Even when a change does go through, `mLanguageIndex` keeps its old value. That index probably caches the position of the current language, so lookups would keep resolving against the previous language. I'll drop the null guard, keep the inequality check so identical assignments stay no-ops, and reset `mLanguageIndex` to -1 on every real change. That probably forces a fresh lookup on next access, which still needs a check against the getter. A test should set the language starting from null and read it back, then switch languages and confirm the index-dependent results follow the switch.

In MeshWaver, the final branch that fills `PointDirect` is `else if (setZ)`. When the earlier conditions fail and setZ is false, no right-side points are added, and later lookups by `FixedPointType` could miss. Turning that branch into a plain `else` guarantees one set of points is always registered. I still need to confirm that the Z-plane points (built with z set to 0) are the right fallback in that case. A test should cover the case where setZ is false and assert that `PointDirect` holds the right-side keys.